When an enemy splits, the new enemy does not behave as its own monster. It ends up at the parent's spot instead of the free tile picked for it. Its drop item and gold get rolled onto the parent. It can even copy from the wrong enemy. Split enemies should appear where they were placed, take their data from the enemy that split, and carry their own drops.

The split-copy routine, probably what the manager calls as SplitCopy, overwrites this.position with fromTarget.position. The caller has already set the child's position to enemyTempX and enemyTempY, so that placement is thrown away and the child stacks on the parent. I am removing that assignment, which keeps the caller's position. I still need to check that Copy does not copy position itself, or the same overwrite happens there. In "03_Game", SetEnemydropItemCommonProcessing and setEnemydropGoldCommonProcessing are handed fromTarget. That re-rolls the parent's drops and leaves the child with none. They should receive this, while still reading dropItem255 and dropGold from this.excelEnemyData.

The caller also has to change. It sets excelId from enemyClasses[enemyNo] but passes enemyClasses[newEnemyNo] as the source, so the copy can come from an unrelated slot. It should pass enemyClasses[enemyNo]. A test should check that after a split the child sits at the chosen tile, the parent's drops are unchanged, and the child has its own drops.